Several locals across the codebase carry numbered placeholder names (cam2, mine2, anim2) that say nothing about what they hold. They make click-to-follow and HUD code harder to read. Rename them to say what they are, with behaviour left exactly as it is.

In the spectator click handler I fetch the SpectatorCam component from `cam` into a local called `cam2`. I bail out if it is missing or disabled, then call `Follow` on it with the nearest marker's target. The name suggests a second camera when it is really the spectator controller. I'm renaming it to `spectator` at every use. I'm keeping the null/enabled guard, the modal-screen check and the nearest-distance loop exactly as they are. The same cleanup touches `mine2` in the HUD update, which becomes `myPlane`, and `anim2` for the SoldierAnim, which becomes `soldierAnim`. I'll also drop a leftover `GetComponent<RectTransform>()` call whose result goes nowhere. Two `transform.Find("Canopy")` calls will use `Chute.CanopyName`; I still need to check that this constant holds the same string.

I'm choosing a plain rename over restructuring because nothing is broken. The only risk is a missed reference, and the compiler catches that, or a rename that shadows another local in scope. I need to check that no other `spectator` already exists in this method. Nothing new needs a test. Clicking a marker while spectating should still switch the follow target, and clicks while a modal menu is open should still be ignored.